The harness cable ECO handler no longer builds against the current schematic interop definitions. The mode and modification-kind values it switches on use older member names that the updated enums no longer have. The splice, twist, shield and harness component handlers are being moved to the new names too. The cable handler needs to match them so the wiring diagram ECO code compiles again, and so cable annotation still runs when an ECO is actually applied.

Today the cable handler switches on TECO_Mode.ECO_MODE_PREVIEW, ECO_MODE_REVERT and ECO_MODE_APPLY. The first two return true and the apply case calls Perform. Perform only treats TModificationKind.MKIND_ANNOTATION as handled, passes it to AnnotateHarnessCable, and returns false for every other kind. Those member names no longer line up with the enums the sibling handlers now use. So I map preview to eECO_ValidateAction, apply to eECO_PerformAction and the annotation kind to eModification_AnnotateHarnessCable, and keep the behaviour of each branch as it is. The revert case maps to eECOMode_Undo. That name uses a different prefix from the others, which is unclear, so I need to confirm the member really exists in TECO_Mode. The other handlers also handle eECO_CheckSupportForAction, while this switch has no arm for it and would reach the default throw. That difference still needs a look, but it is not part of this rename.

In AnnotateHarnessCable I also replace nint.Zero with IntPtr.Zero in the begin and end SendMessage calls. The value is the same, and IntPtr.Zero probably compiles whatever language version the project targets. The NotifyBeginProcess and NotifyEndProcess arguments stay as they are. A test should pin down three things: validate and undo return true without touching the cable, perform with the annotation kind sets the new designator, and perform with any other kind returns false.